The call-queue lookup for a department returns the wrong rows for real, multi-character department IDs, even though the code comment says the ID is bound as a single value. Calls for a department on a given day should be found by the exact department ID.

The method builds a window from midnight to 23:59:59 on the call date. It then runs the "GetCallQueue" named query, passing the raw DepartmentID string to SetParameterList. A string is itself an enumerable of characters, so the list binding probably expands it into one parameter per character rather than one value. The IN clause then compares against single letters. A real department ID never matches, so the queue for that day comes back empty or wrong. The comment claiming it is "bound as a one-element list rather than split" is therefore false for the current code.

I could switch to a scalar setter. But the named query uses a list parameter, so the smallest correct change is to wrap the ID in a one-element array and fix the comment to match. The "begiontime" spelling and the other parameters stay as they are. A test should insert CallQueue rows today under a long department ID and under another department. It should then check that only the matching row comes back through CallQueueDataAdapter.